In the attribute search code, a few local names are unclear. The ListBoxItem built for each search result is called "g". The tree node taken back from a selected result is called "browserItem", though it is a TreeViewItem. Rename them to describe what they hold, without changing behaviour.

When the search runs, each match becomes a ListBoxItem. Its Content is attrInfo.Title and its Tag holds the tree item, and then it is added to searchResultsList. The variable is just "g", which says nothing. In the selection handler, the Tag is pattern-matched to a TreeViewItem named "browserItem". The handler reads that item's AttributeInfo from its own Tag, then expands and focuses it. "browserItem" suggests some other kind of object, so a reader has to check the type to see what it is.

I'll rename "g" to "resultItem" and "browserItem" to "treeViewItem", and update every use in each scope. Both names are local to one method, so nothing outside these methods changes. The edit is purely cosmetic, and no new test is needed. A quick check that search still fills the list and that selecting a result still expands and focuses the node is enough.